Throughout the parameter collection, every lookup into the internal dictionary binds the found entry to a variable called `val`. In these methods the caller's result is already an out parameter named `value`, so `val` and `value` sit side by side, and `val.Value` reads like a value of a value. The local actually holds a whole `Parameter`, not a value. I want the name to say what it holds, across the indexer and all the typed `TryGetParameter`/`TryGetParameterResourceKey` overloads. Behaviour, signatures and public API must stay exactly as they are.

Every accessor in this class follows the same shape. It calls `m_parameters.TryGetValue` with the requested name and an inline `out Parameter val`. If the lookup succeeds, it casts `val.Value` to the matching `ParameterValue*` subclass and reads the typed field: `ValueBoolean`, `ValueInteger`, `ValueFloat`, `ValueFloat2`/3/4, `ValueFloat4x4`, `ValueString` or `ValueKey`. It puts that into the out `value` and returns true. The indexer does the same in its getter and returns null on a miss. Its setter assigns `val.Value = value` when the entry exists, otherwise it falls through to an else branch.

The naming is the whole issue. `val` holds a `Parameter`, and `Parameter` has a property called `Value`. The method's out parameter is also named `value`, and the indexer setter has the implicit `value` keyword. So one line can contain `val`, `val.Value` and `value`, three different things that differ by a letter or two. Anyone reading or changing these methods has to stop and work out which one is the dictionary entry. That is a readability cost that grows with every overload added by copy-paste.

My plan is to rename the local to `parameter` in every place it appears: the indexer getter and setter, and each typed try-get overload, including the default-value variants and the resource-key pair. I considered a shorter name such as `p`, and I considered pulling the lookup into a generic helper that takes a cast. The helper would remove the repetition, but it changes the structure of many methods in what should be a purely cosmetic pass. The short name would remove the visual collision but still wouldn't say what the variable is. `parameter` matches the type name and reads naturally as `parameter.Value`. It also doesn't clash with the method argument `name` or the `parameterName` argument of the indexer.

The rename is local to each method body, so the scope is contained. I do need to check that no method in the file already declares something called `parameter`. If one did, the inline out declaration would collide and fail to compile. The else branches already reference `value` and `defaultValue`, not the local, so they need no edits. I should also catch every occurrence in each method. Leaving one `val` behind would be a compile error rather than a silent bug, so the compiler will flag any miss.

Nothing outside this file should be affected. Local names are not part of the public surface, and the method signatures, return values and casts all stay the same. The invalid-cast behaviour also stays the same: a parameter stored under a different value type still throws on the cast exactly as before. A quick search of the project for `val` in related files is still worthwhile, to decide whether to make the same change elsewhere. That would be a separate decision, though.

For tests, the existing behaviour is what to pin down. For each type, a present parameter should return true with the stored value. A missing parameter should return false, with the out value set by the else branch. The indexer getter should return null for an unknown name, and the setter should update an existing parameter's value in place. If those tests pass unchanged, the rename has done its job.